The terminal drivers no longer raise their Timeout event when a terminal stops answering or refuses the connection. A till waiting on a silent terminal during login, pairing, a transaction or status polling gets no chance to retry or give up. Instead the failure escapes as a general error. The Timeout event should fire again in those cases, with an increasing attempt count and the right source (for example Login or Transaction), so the handler can decide whether to keep going. This matters in the Kinetic-based driver and in the other terminal driver alike.

Every request loop here wraps its call in a catch for WebException. Inside, it checks whether Status is Timeout or ConnectFailure, and only then calls OnTimeout with the event source, an incremented attempt counter and the command start time. The requests themselves are probably now made through an async HTTP client whose tasks are waited on synchronously. In that case a failure surfaces as an AggregateException, not a WebException, so these catch blocks never match and the Timeout event goes silent.

I will catch AggregateException and look at its InnerException. A TaskCanceledException is what an expired request timeout probably looks like. An HttpRequestException covers a refused or dropped connection, roughly the old ConnectFailure case. I am checking the inner exception rather than flattening or unwrapping further, because a single awaited request should carry one inner exception. That is an assumption worth keeping in mind. HttpRequestException is also broader than ConnectFailure, so other transport errors will now count as timeouts too. Anything that does not match still falls through to the handling after the condition, which I am leaving untouched. Every loop needs System.Threading.Tasks, and the same substitution is needed in each catch block of the other driver file, not just this one.

Tests should use a listener that accepts connections and never replies. Login should then fire Timeout with the Login source and counts 1, 2, 3 until the handler stops continuing, and then fail with LastError set. A terminal that goes away mid-sale should produce exactly one Transaction-sourced timeout and an Error result. Connect on the Kinetic driver against a silent terminal should raise Timeout as well.